When several account services are processed together, the second and third service field values can come out wrong. A field the lookup does not set keeps a value left over from an earlier field or an earlier service, so one service can receive another's numbers. Each field should keep its own screen value unless the lookup really supplies one, and each service should start clean.

In the loop over l_clnAccountServices, one local double, l_dblServiceField1Val, is passed by ref to SetAccountBasedServiceFieldsValue for each service field in turn. The result is then written back to the matching ServiceFieldNValue. For the second and third fields, nothing loads that local from the field's own value first. It still holds whatever the previous field or the previous service left there. If the helper finds no matching option and leaves the ref argument alone, that stale number is written into ServiceField2Value or ServiceField3Value. l_bValue also lives outside the loop and is never reset, so a flag set for one service probably carries into the next.

The smallest fix is to keep the single shared local and seed it from ServiceField2Value or ServiceField3Value just before each call. I also reset l_bValue to NullDefault.BoolDefault at the top of every iteration. Separate locals per field would work too, but seeding keeps the flow the same as the rest of the method. I still need to check how the first field seeds the variable, so all three behave alike. A test should cover two services, and a second or third field with no matching option. It should assert that each field keeps its screen value, and that nothing carries over from the first field or the previous service.